Assuming an audit error and saving edited E02, E12 and E13 records do not work. Assuming an error only shows a "no source" message and reports failure, and saving the edited records throws "not implemented". Users cannot mark an ECF file's audit error as accepted for SPED, and they cannot replace a file's E02/E12/E13 records after correcting them. Assuming an error should record the error code on the current ECF file so the SPED listing sees it, without duplicating it. Saving should replace that record type's lines and keep the file's records in their proper order.

Right now `AssumirErro` does nothing but show `SemOrigem & "AssumirErro"` and return False. `SalvarE021213` throws a `NotImplementedException`. The comment above `SalvarAuditoria` groups both of them, plus `ManutencaoECF`, as operations with no known storage. For these two I now know where the data lives. The file rows are in `RFDArquivos`, and the SPED listing looks for "(11" in `LogAuditoriaJust`. The individual records are in `RFDRegistros`, ordered by `SeqRegistro`.

For `AssumirErro`, I append "(" & Erro & ")" to `LogAuditoriaJust`, treating a NULL as an empty string. The row is found by the class's current file: `Identificacao`, `NroFabricacao`, `DataMovimento` formatted as yyyy/MM/dd, `SeqRecepcao`, and `modelo = 'ECF'`. The `WorkStation`/`Ano`/`Mes`/`Dia` parameters don't identify a single file, so they stay in the signature but go unused. To avoid adding the same code twice, the update only runs when `charindex` of "(" & Erro finds nothing in the column. Any exception is shown with `MsgBox` and the function returns False, the same way the other functions here report failure. Otherwise it returns True.

For `SalvarE021213`, the incoming `Linha` is "|"-separated, one record per piece, and every piece belongs to record type `Registro` (E02, E12 or E13). I could just delete the old rows of that type and append the new ones at the end. That would break the file's order whenever other types come after. So I place the new block right after the preceding types instead. I take the max `SeqRegistro` among rows whose first three characters compare less than `Registro`, defaulting to 0. Then I delete the rows of that type. Then I find the min `SeqRegistro` of the rows that compare greater. If there is such a row, I shift all later rows by `Antes + Linhas.Length + 1 - Depois`, so the first of them lands directly after the new block. This works whether the offset is positive or negative. Finally I insert each line at `Antes + i + 1`. The three-character string comparison orders E02 < E12 < E13 correctly. Errors propagate to the caller, as the old throw already did, and the connection is closed in a `Finally`.

Every statement needs the same six key values: `Identificacao`, `Modelo`, `NroFabricacao`, both dates formatted, and `SeqRecepcao`. OleDb parameters are positional. So I add a small private `Executar` helper that clears the parameters and binds an optional leading value (the shift offset in the update), then the key, then the trailing values. It returns `ExecuteScalar`. This keeps the parameter order matching the "?" placeholders. It also works for the insert, whose column list puts the key first, then `SeqRegistro` and `Registro`.

The comments need updating too. The one over `SalvarAuditoria` should now cover only the audit save. `ManutencaoECF` gets its own note that its status storage is still unknown. `WorkStation` and `Usuario` in `SalvarE021213` stay unused. Callers of `SalvarE021213` probably already expect exceptions, given the earlier throw, but that is worth a check.

Tests should cover these cases. Assuming the same code twice leaves a single "(code)" in `LogAuditoriaJust`. Assuming on a row with NULL gives exactly "(code)". Replacing E12 with fewer lines, and again with more lines, keeps the E13 rows contiguous and directly after the new block. Replacing E13 when nothing follows takes the path where `Depois` is NULL. Replacing E02 when no earlier types exist starts numbering at 1.